The callback on an achievement list entry that fires when a player claims the reward for the current achievement tier is named with a misspelling, "OnCompleteCurrentAcheve". The typo runs through the achievement manager that wires up each category, the UI item that invokes it on the reward button, and the achievement tests. It makes the member hard to find by search and looks careless in a public API that other code and tests call. Please correct the spelling to "OnCompleteCurrentAchieve" everywhere it is used, with no change in behaviour.

In AchievementMgr, the method that builds the list of AchieveListItem entries gets one item per achievement category from GetCurrentAchieveItemInfo. The categories are completed levels, perfect levels, killed monsters, combos, gold gained, upgrades, learned GZ and learned spells. For each item it assigns an anonymous delegate to OnCompleteCurrentAcheve. That delegate increments the matching counter on the profile and calls CompleteAchieve with the new count and the category's threshold data. The logic is fine. The only problem is the misspelled member name, which is declared as a public Action field on AchieveListItem.

The fix is a pure rename of that field to OnCompleteCurrentAchieve. I could add a correctly spelled alias and keep the old name forwarding to it, but that doubles the surface and leaves two ways to set the same callback, which is worse for a plain field. The field name, not the delegate bodies, is what is wrong. So I rename the declaration in AchieveListItem, the eight assignments in AchievementMgr, the invocation in AchieveItem's GetRewardBtn listener, and the call in AchievementTests. Each delegate body stays exactly as it is: same counter increment, same CompleteAchieve arguments, same order of adding to the list.

Since this is a C# field rename, the compiler catches every remaining direct reference, so no stale direct reference can survive a build. There are a few places it won't catch. If anything looks the member up by string through reflection, or if Unity serialized it, those references would silently break. An Action field is probably not serialized by Unity, but I still want to search the project for the old spelling, including scene, prefab and asset text files, to be sure. Other files in the project change alongside this, and the same search should cover them too.

One detail in AchievementMgr is worth keeping in mind even though I'm not touching it. Each delegate captures the shared profile and the category data rather than the local achieveItem. So reusing the achieveItem variable across the assignments is harmless, and the rename doesn't affect capture behaviour.

For tests, the existing kill-monster test already steps through every tier and invokes the callback on each one. After each call it checks that the next item's level matches, and at the end it asserts isAllComplete. Updating that call to the new name and having it still pass pins down that the rename kept behaviour intact. No new test is needed, though a full build is the real check that nothing references the old name.